Several search-page tests are flaky. A page starts its own search as soon as it renders. Some tests act right away, by changing a filter, submitting or clicking, or they submit a second search on top of the first. When that happens, the answer to the page's first search can arrive after the test's own search and overwrite the results the test is checking. The tests should be deterministic. Every test should act only on a page whose first search has settled, so that no stale answer can land after the one it asserts on.

Rendering these pages kicks off a search. `BillsAndLawsNarrowByDocumentTypeIntoTheAddress` and `HansardSearchesByKeyword` change a filter and call `Submit` without waiting for that first search. If it resolves late, it replaces the narrowed results and the summary assertion sees the wrong count. `DocumentSetPagesAndViewsAll` calls `Submit` immediately after rendering, which puts a second, redundant search in flight beside the initial one. The papers test does the same thing after re-rendering at "/papers?Tab=All".

The fix is to make each test wait on `WaitForSummary` for the page's initial result before it acts. The expected summaries are "Displaying 1-6 of 6" for bills and laws at Tab=All and "Displaying 1-3 of 3" for Hansard. For the documents set, the existing wait for "Displaying 1-10 of 12" is enough once the extra `Submit` is dropped. For the papers focus test I can't just drop the submit. Without a filter, the panel's first pass there probably runs more than one search. So I render at "/papers?Tab=All&From=2020-01-01" instead, which makes the first pass a single search that nothing later can outrun. I still need to check that this From date leaves all 12 papers in the results, so that "Displaying 1-10 of 12" and the later "Displaying 1-12 of 12" stay true. I'll put a short comment above `WaitForSummary` stating the rule, so future tests follow it.

Adding a wait is better than relying on ordering or delays, because it pins down the exact state the test starts from. It changes no page code. It only removes the race from the tests. The JS interop setup for focus exceptions stays as it is. It still has to fire only once the table has no rows, which the View all flow exercises.